When merging PST files with duplicate removal turned on, distinct emails are sometimes dropped as duplicates. Two messages with the same body, subject, sender and recipients are treated as one even when they were sent in a different year or month, or twelve hours apart. Only true duplicates should be removed, both in top-level folders and in subfolders, so that no real mail is lost.

The merge decides whether a message is a duplicate by hashing a string built from Body, Subject, SenderName, DisplayTo, DisplayCc, DisplayBcc and ClientSubmitTime. The time is formatted with "dd-mm-ss-hh-mmm-ss". That pattern has no year and no month, because lowercase mm means minutes. It also uses hh, the 12-hour clock. As a result, 09:30 on 2026-03-01 and 21:30 on 2025-04-01 produce the same string, and the second mail is thrown away. The same expression is built in two places in the merge code, probably one for the top-level folder path and one for subfolders, so I fix both the same way. I use "yyyy-MM-dd-HH-mm-ss", which gives the full date and 24-hour time with every field once. I keep the hash inputs as they are otherwise, so true duplicates still match.

The existing theory test runs with removal on and off. I add a "report" mail in Inbox and an "old report" mail in a nested "Old" folder, and give the second store's copies the shifted timestamp. With removal on, Inbox should hold one "same" plus both reports. With removal off, it should hold two plus two. "Old" should hold two in both cases. Contacts still collapse to the copies count.